The group header in this view (quantity label plus name label) takes its binding paths from `ItemViewModel` members. The header is probably bound to a category group, not to an item. That is misleading, and it stops compiling or tracking renames once those members are no longer on `ItemViewModel`. The header should name the category type it actually binds to.

Right now the header builds three bindings on `lbl_SumQtyItems` and `lbl_ItemName`. Their paths are `nameof(ItemViewModel.SumQtyItem)`, `nameof(ItemViewModel.Visible_SumQtyItem)` and `nameof(ItemViewModel.name)`. Because `nameof` reduces to the bare member name, the runtime paths are just "SumQtyItem", "Visible_SumQtyItem" and "name". Whatever sits in the header's binding context supplies those. The header row most likely takes its context from the category group. So the compile-time anchor points at the wrong type, and it probably breaks as the surrounding model work reshapes `ItemViewModel`. I point each `nameof` at `Model.CustomObject.CategoryViewModel` instead. I keep `nameof` rather than switching to literal strings, so a rename on the category type is still caught at build time.

The resulting strings stay identical. The `StringFormat` "{0:#,##0.##}" and the visibility rule are untouched, so runtime behaviour should not move. I still need to confirm that `CategoryViewModel` exposes all three members with those exact names, including lowercase `name`. A test should open a grouped list and check three things. The header shows the summed quantity in that format. The quantity label hides when `Visible_SumQtyItem` is false. The name label in column 2 stays visible either way.